The scene-object pooling singleton has a name that says nothing about what it does. Every place that borrows or returns pooled cannonballs, mortar shells, muzzle flashes, splashes or room objects has to reach for this opaque type, so a reader of the ship-view shooting code cannot tell what it is dealing with. I want the pool type to carry a plain, descriptive name that says it manages object pools, and every caller and mention to use it. Pooling behaviour must stay exactly as it is.

In this file the shooting code gets the pool through SingletonBehavior<SolmeVel>.Instance several times. The cannonball path borrows a cannonball with BorrowObjectOfType under the ship's ScaleHolder transform, creates a bare GameObject if the borrow returns null, and returns it with ReturnObject either from the trigger-hit branch or from setOnComplete. The mortar path borrows the initial shell and returns it before spawning fireworks. The fireworks routine caches the singleton in a local objectPool, and the muzzle effect borrows optionalCannonMuzzle. None of this logic is wrong. The only problem is that the type name is unclear and reveals nothing at any of these sites.

I am renaming the class itself to ObjectPoolManager instead of working around it. One alternative is a thin subclass or wrapper with a readable name. But SingletonBehavior<T> is generic over the concrete type, so a second type would probably get its own instance. That would split the pools, and objects borrowed through one name could not be returned through the other. A per-file using alias would leave the real name in place everywhere else, including in the doc comment on IObjectPoolResetableObject. A straight rename keeps a single singleton and a single set of pools.

The rename has to reach every reference, or the project will not build. Inside the class, the static defaults defaultStartAmount, defaultMaxAmount and defaultTrackAmount are qualified by the class name. So is the Instance transform that AddObject instantiates under and that returned objects are re-parented to. Elsewhere, the following all need updating:
- the enemy-ship cannon code, for the muzzle, the shot pool and the splash;
- TimeToPool;
- two room and crew classes that keep an objectPool field, one reaching it through the EvbeDex-qualified SingletonBehavior;
- a spot that uses the static Instance directly;
- the summary on IObjectPoolResetableObject.

The class file moves to match the new name, which is needed for a MonoBehaviour. I still need to check that the asset metadata travels with it. Otherwise scene or prefab objects that carry the pool component will lose their script reference.

Behaviour should be identical. Pool keys are still prefab names, and ReturnObject still looks the pool up by GameObject name. The -1 meaning of "use the default" and the max of 0 meaning "pooling off" are untouched. In this file, only the type argument changes on each line. The null checks and the LeanTween.cancel before returning the cannonball stay as they are.

Beyond a clean compile, a play-mode test should show three things:
- A borrowed cannonball and muzzle come back under the pool's transform after ReturnObject, with their original local scale, position and rotation restored.
- TimeToPool still returns splash and muzzle particles when their timer reaches zero.
- A scene that already contains the pool component still resolves the singleton, with no second instance appearing.